In the NEX waveform export code, the local variable holding an entity's first source channel is named `channelSampleRate`. It is not a sample rate. It is the whole channel object, and the code reads its unit, conversion factor, AD zero, tick and ID from it. The name misleads anyone reading or maintaining these handlers, especially where the tick really is turned into a frequency. Please give this variable a name that says what it holds, in both waveform-writing paths. Output must stay exactly the same.

In both waveform paths of this file, the code takes `entity.SourceChannels.Values.FirstOrDefault()` and stores it in `channelSampleRate`. The first path uses `ScalingADCtoMilliVoltWithAdcScaleFactor` and shifts bits. The second uses `ScalingADCtoMilliVoltWithFixRange` and maps values through `MapAdcIntValueToShort`. In each path the code then does several things with that object. If `Unit.Type` is `enUnit.None`, it replaces the unit with volts at exponent -12. It passes `ConversionFactor`, `Unit` and `ADZero` into the scaling call. It turns `Tick` into `analogFreq`. It indexes `lastChunk.Segments` by its `ID`, both to fix `WaveformSamplePoints` from the first segment and to add each waveform.

The problem is only the name. Calling the variable `channelSampleRate` suggests it holds a number, when it is really the source channel record. The confusion is worst on the line where `Tick` is passed to `ConvertTickInMicroSecToFrequencyInHz`, because that is where the real sample rate gets computed into `analogFreq`. I want the name to describe the object, and `sourceChannel` fits because it matches the collection it comes from, `SourceChannels`. Other files in this change get the same kind of cleanup: `minMaxInfo1` becomes `minMaxInfo`, `hdrId` becomes `readOption`, and `lastPair` and `lastRecordingHdr` become first-based names because they come from `FirstOrDefault`.

I could also restructure while I'm here. One option is to pull the shared unit-defaulting and conversion setup into a helper, since both paths repeat it almost line for line. Another is to use `First()` in place of `FirstOrDefault()`, given the comment already says an entity with no source channels would fail. I'm keeping this to a pure rename. A rename can be checked by reading, and merging the two paths would mix a behavioural question into a naming fix, since they call different scaling functions and convert samples differently.

The edge cases stay as they are. With no source channels, `FirstOrDefault` still returns the default, and the first member access still fails. The `Unit` default is still assigned onto the channel object itself, which changes the entity's channel in place, and renaming does nothing to that. Every use has to be renamed inside each `using` block, including the two segment-indexing spots in each loop. If one is missed, the compiler will report it, because the old name will no longer exist in that scope. In the second path, the constructor argument to `WaveformNet` already reads `entity.SourceChannels.Values.First().Tick` directly and never used the variable, so it stays unchanged.

The comments near the first path already say that only the first source channel is written. The new name matches that comment, so the comment needs no edit. I'll also search the file and the other handlers for any leftover `channelSampleRate` so the naming is consistent everywhere.

Since behaviour shouldn't change at all, a test should show identical output. It should export an entity with a unit already set and one with `enUnit.None`, and check three things: `ADtoMilliVolt` and `MilliVoltOffset` match the values produced before the rename, `WaveformFrequency` matches, and `WaveformSamplePoints` equals the first segment's length. It should also cover both the bit-shifting path and the fixed-range path, and confirm that waveforms whose timestamp goes negative after subtracting `preInterval` are still skipped.